This view model hard-codes the command IDs 1001 and 1002 for the favourite-ramen subscriptions, and the page size 10 when slicing favourites into pages. The same values are repeated across other view models and the common logic, so they could drift apart. Use the shared, named values instead, and keep behaviour exactly the same.

Right now the STATIC subscription registers ProcessCmdSetFavoriteRamen under 1001 and ProcessCmdDelMyAllFavoriteRamen under 1002. The paging code takes sorted_list.Skip(10 * (page_no - 1)).Take(10). Those numbers only work because the sender uses the same ones. Util.TMCSendByCMD sends 1001 for a favourite change and 1002 when all favourites are cleared. If one side is edited and the other is not, the favourites list quietly stops updating. I'm switching to ClassCmdID.SET_FAVORITE_RAMEN, ClassCmdID.DEL_MY_ALL_FAVORITE_RAMEN and LRConst.RAMEN_DATA_COUNT_PER_PAGE. I use them in both Skip and Take, so the page stride and the page length cannot differ.

Sender and receiver must move together, so the sending calls and the other paged view models get the same treatment. I still need to check that the constants resolve to exactly 1001, 1002 and 10, and that the constant types fit AddMCSubscribeCMDData without a cast. Nothing else changes: a page past the end still adds nothing, and the paging state is still updated. A test should pin down that setting or clearing a favourite still reaches this list while the tab is hidden. It should also check that page 3 still yields items 21 to 30.